The backing field for CustomerId on this ingredient domain object is named `pay`. The name has nothing to do with a customer and makes the property's getter and setter confusing to read and maintain. It should follow the usual private-field naming so its purpose is obvious.

Right now CustomerId stores its value in a private int called `pay`. The getter returns it, and the setter compares against it, returns early when the value is unchanged, assigns it, and then raises NotifyOfPropertyChange for "DomainKey". The behaviour is fine. The name is the only problem, and it is unclear why it was chosen. I'll rename it to `_customerId`, which matches its "field for CustomerId" comment and the property's own name. I'm renaming instead of switching to an auto-property because the setter needs the equality short-circuit and the change notifications.

This is a pure rename, so the attributes, the early-return check and the notification calls stay as they are. Because the field is private, any other reference to `pay` would be inside this class. I still need to search the whole class for such uses, including in equality or cloning helpers, so none is left behind. Any mapping that works by field name instead of property name also needs a look. A quick test should confirm that setting CustomerId to a new value raises the "DomainKey" notification, and that setting the same value raises none.